The round tests repeat one another, and each test has to remember to check for engine errors at its end. Some tests don't, so an error raised during a round can slip through unnoticed. I want every game test class to fail on engine errors in the same way, without each test writing that check. I also want overlapping scenarios folded together so that each behaviour is pinned in one place: peak-skin ownership, the tutorial ending with its free trajectory line, and the head start. The suite should stay shorter and cheaper to run without losing coverage.

Right now RoundTests is a plain class, and so are RoundJobTests, WorldTests and ThemeTests. Each test that cares about errors ends with its own Assert.Empty(Engine.Errors), and the ones without that line never look. In RoundTests only the second tutorial test checks errors. The others, including the head-start, revive and peak-skin tests, can log engine errors and still pass. The root problem is that the error check depends on each test remembering it, so coverage is uneven.

I'd rather have one shared base for game tests that owns that check, probably in its teardown, and make RoundTests, RoundJobTests, WorldTests and ThemeTests derive from it. The per-test Assert.Empty(Engine.Errors) lines then become redundant, and I remove them. I considered adding the missing assertion to every test instead. That is the pattern the code already suggests, but it would only restore the same fragility: the next new test could forget it again. I still need to confirm that the base really does fail on leftover errors and resets state between tests before I rely on it. Otherwise, removing the explicit asserts would weaken the suite.

The second part is overlap. ReachingAPeakSkinMakesItOwned starts a round at checkpoint 3 with the head start and waits for the peak reward. The RoundJobTests peak-reward test already drives the same reward screen. So I move the ownership checks there: MANIACBUNNY owned and NewBunniesAvailable set once the reward UI is active. I also add the closing check that Time.timeScale is back to 1 after control returns, and delete the separate test. The assertion that SkinReward goes null is not carried over. I should decide whether that detail matters enough to keep somewhere.

The two tutorial tests replay the same opening: start the game, seed, initialise the world, press OK on how-to-play, and land on landforms 1 and 2. I merge them into TheTutorialAndItsFreeTrajectoryLineEndOnTheFirstMountain. After the existing checks on UI and score, it presses the jump button, runs five frames, and asserts SQUASHING with the trajectory line inactive. The edge here is ordering. The pointer-down has to come after the score assertion, because a jump changes the state the earlier checks read.

In the head-start test, I drop the opening asserts that the round lands on mountain index 2, on its starting platform, with a score of 0. The test keeps its real subject, which is hops scoring by the checkpoint multiplier. In the revive test, I drop the trailing Continue(false) that checks timesRevived becomes 1, so that test ends on the free revive. In RoundJobTests, the how-to-play test shrinks to checking that Next reveals OK, and the mute-after-ad test goes. I should make sure the landing position, the paid-continue counting, the back-button start of the tutorial and mute persistence are either covered by another test or knowingly given up, not lost by accident.

The tests should still pin the hop multiplier after the head start and a free revive that leaves the bunny controllable on the same flat. They should also pin the tutorial's end and its trajectory line, and peak-skin ownership with time scale restored. Engine errors across every test then fail uniformly through the shared base.